The RateCodeCategory base component refers to everything from the Welririx.Core.Data namespace through an `H` alias. So the code is full of `H.SchemaTable`, `H.SchemaColumn`, `H.DBRef`, `H.DBParentLinkage`, `H.RelationPool` and `H.TableType`. The single-letter prefix adds noise and tells a reader nothing about what it stands for. It also does not match the cleanup going on in the sibling RateTable components, which are dropping needless casts and temporaries. Please make this class read naturally, with the data-layer types referred to by their plain names. Behaviour, the schema it reports and its public signatures must stay exactly as they are.

Right now the file brings in Welririx.Core.Data under the alias `H`, and every data-layer type is written through it. The `m_SchemaTable` cache field is typed `H.SchemaTable`. Both constructors fill `KeyColumns` and `IDColumns` with `new H.DBRef(...)` and add an `H.DBParentLinkage` for the CHILDKEY to RATECODECATEGORYKEY self-link. `GetFKRelationships` takes a `ref H.RelationPool`. `GetSchemaTable` hands back an `out H.SchemaTable`, builds one `H.SchemaColumn` after another, and sets `H.TableType.StandardTable`. None of this is broken. The alias just makes a generated-looking base class harder to scan, and it is the only reason readers meet an unexplained `H.` everywhere.

The need is purely about readability. I want to swap the aliased using for a normal `using Welririx.Core.Data;` and drop the `H.` prefix at every use. An alias like this usually exists to resolve a name clash. So before doing anything I have to check that no type I unqualify also exists in Welririx.Core, Welririx.Core.Business, System, System.Xml.Serialization, System.CodeDom.Compiler, or the file's own namespace, Welririx.Resources.RateTable. `TableType`, `SchemaTable` and `SchemaColumn` are generic enough that a clash is plausible, and that still needs a look. If a collision turns up, the build will report an ambiguous reference, and I would keep a qualifier for that one type rather than bring the alias back. I prefer a plain using over fully qualifying every name because full qualification would be even noisier than the alias.

Keeping the alias and only renaming it to something descriptive would also work. But it would still leave a prefix on every line for no gain, and the neighbouring components don't use one. The accompanying edits in the other RateTable files are the same kind of tidy-up. They remove the single-use `propType` temporary, drop redundant `(int)` casts on literals and `(decimal)` casts around `Math.Round`, stop copying `name.ToUpper()` into a local, and rename `l_markDirty` to `l_notifyParent`. So this change belongs to the same low-risk cleanup, not a behavioural one.

The edge cases are about name resolution, not runtime behaviour. The members that carry these types are `m_SchemaTable`, `GetSchemaTable(out SchemaTable)` and `GetFKRelationships(ref RelationPool)`. Their signatures must bind to exactly the same types as before, or callers and derived classes elsewhere will stop compiling. Since an alias and a namespace import resolve to the same CLR types, the compiled signatures stay identical as long as nothing becomes ambiguous. The double-checked lock around building `m_SchemaTable` stays untouched. So do all the column names, CommonIDs, data types, defaults, the UNIQUE keys on CATEGORYNAME and RATECODETYPE, the CHILDKEY foreign key to RATECODECATEGORYKEY, and the FK_RCCAT_PARENT1 check.

Beyond this file, I should search the project for any other `H.`-aliased references in the same class hierarchy. Partial classes or derived types might rely on the alias, although an alias is file-scoped, so it probably does not leak. I also need to make sure I strip the prefix everywhere in this file, including the parts of `GetSchemaTable` past SORTORDER and any later uses. One missed `H.` would fail to compile once the alias is gone.

For tests, the main guard is that the project still builds without ambiguity warnings. Beyond that, I'd check that `GetSchemaTable` returns a table named "RateCodeCategory" with owner "Resources_RateTable", type `TableType.StandardTable`, and the same column set and properties. I'd also check that a new component has one key column, RATECODECATEGORYKEY, ID columns CATEGORYNAME, RATECODETYPE and SORTORDER in that order, and the single parent linkage. Finally, `GetFKRelationships` should still add FK_RCCAT_PARENT1 when it is missing.